Several names in the vehicle, building and tile code say nothing about what they hold. Examples are ddA for the column's heading sign, temp, index2, _m, buildingPos where the value is a tile coordinate, vec2, and tileX_50. Anyone reading the army spawn layout or the tile math has to work out each one by hand. Rename them so the names describe their values, with behaviour left exactly as it is.

GetArmyInitPositionOffset in VehicleManager gives back a lane offset, a rotation and an int called ddA. ddA is -1 for BACK and LEFT and +1 for FRONT and RIGHT. The spawn loop multiplies it by (1 - count) * 8f along Z or X, so unit 0 ends up leading the column. The value is just the sign of the heading along the column's axis, so headingSign is the honest name. I rename the out parameter and its assignments, and I update the doc comment that explains it. The caller's local, which starts at -1, and its comment with the worked example also get the new name, so the two stay consistent.

I do the same for the nearby names while I'm here. In Helicopter, temp becomes toPlayer. In TileManager, index2 becomes treeIndex. The missile local _m becomes missile. In Vehicle, buildingPos becomes tilePos, since it is a rounded tile index. In Building, vec2 becomes flatPos and tileX_50/tileY_50 become tileX/tileY. These are local renames only, and the arithmetic stays untouched. A build plus a spawn check should show the column order and positions unchanged: unit 0 at +8, unit 1 at 0, unit 2 at -8 along the heading.